Two bugs. A gym upgrade task checks the rest room's level instead of the gym's, so it completes or fails based on the wrong building. Also, the rest room's upgrade price breaks once the cost grows past what an int holds, and a base of 500 at the seventh unit should cost 5 billion. Both need fixing and covering by tests.

In TaskManager, the gym branch of the upgrade check looks up the room by key in saveDomain.restRoomDict. It logs an error saying the gym wasn't found, yet it reads the lounge dictionary. I'll switch it to gymRoomDict; the value type is still RestUIDomain. In RuleManager.GetRestUpgradeBuy, the result of value4 * 10^n is cast to int before being returned as a float. At 500 × 10^7 = 5e9 that exceeds int range, so the price comes out wrong. GetGymBuy uses BigInteger, but changing this function's return type would touch every caller. Flooring with System.Math.Floor and casting to float keeps the signature and the truncation, and 5e9 is exactly representable as a float.

The tests should pin down two things. First, GetRestUpgradeBuy with value4 500 and 7 units returns 5e9f. Second, a "升级"/"健身房" task for gym 1, target level 3, is done once save.gymRoomDict[1].lv is 3.